When a foreign-key relation is declared without an explicit column name, loading a row fails because the loader looks up the column by an empty name instead of by the property name. Also, a NULL foreign key should leave the parent property null rather than building a parent object with a DBNull key. Both break reads of otherwise valid rows.

Today the relation's Name property already falls back to Property.Name when Attr.ColumnName is empty. Load ignores that and indexes the data reader with Attr.ColumnName directly, so an attribute without a column name asks the reader for an empty or null name. Load also always creates an instance of the parent type with Activator.CreateInstance and writes the reader value into its first primary-key field through SetValue. When that value is DBNull, SetValue probably throws for an int or Guid key, or at best leaves a stub parent whose key means "none". I want Load to read by Name, the same resolved name the getter already gives, rather than adding a second fallback.

For the null case I want an early return when fromDataReader[Name] is DBNull, before any instance is created, so the property keeps its default of null. Tests should pin down three things: a relation with no column name loads through the property name, a relation with an explicit ColumnName still reads that column, and a NULL key column leaves the property null without throwing.